The test scenario code for documents and related helpers has names that make it harder to read than it should be. In the document scenario, a private field named like a plain file name actually holds a format template whose placeholder takes the folder Id. A full-update helper also uses a cryptic abbreviated local name. Similar small readability issues appear elsewhere in the scenario project. I want these names to say what the values are, with no change in behaviour: each default document should still upload its own per-folder copy of the file, and updates should work exactly as before.

Right now the scenario keeps a private string called fileName holding "A_Tale_of_Two_Cities_T_{0}.pdf". It is never used as a file name on its own. It is always passed through string.Format with this.folderScenario.Folder.Id, once to build the local path combined with RunningPath and once to set the Document's Filename. The doc comment already calls it a template where {0} is replaced by the folder Id. The name fileName hides that, and a reader could easily treat it as a literal name and skip the formatting. Renaming it to fileNameFormat makes the template role clear at both call sites.

In the full-update helper, the FullUpdateDocumentInput is held in a local called inp. I'll rename it to input, which matches what the other scenario helpers seem to use, and update its two uses: the conditional FullFileName assignment and the FullUpdateDocumentSync call that sets Entity. I'm not touching the logic. A null or whitespace fullFileName still leaves FullFileName unset, so the update stays metadata only. I could also inline the string.Format into a small helper so it's computed once. But the two results are identical, and adding a method goes beyond a naming cleanup, so I'll leave the structure as it is.

The field is private, so nothing outside the class can refer to it. Still, I should search for any reflection or string-based access to "fileName" before renaming. The same cleanup applies to the other files changing alongside this one: a loop index renamed to propertyIndex, temporaries returned directly, and doc cref targets pointed at the Idoc members. No test needs to change. Existing document scenario tests should keep passing. They should still show that the uploaded Filename includes the folder Id and that an update with a blank path keeps the stored file.